Several SCCM proxy lookups fail quietly or crash in ways callers cannot handle. When two advertisements share a name, building the advertisement-to-collection map throws an ArgumentException that escapes the method. When looking up a collection name or an iDRAC IP address throws, the exception is only logged, so callers get an empty result with no error text and cannot tell "not found" from "failed". These lookups should report such failures through their error output. A duplicate advertisement name should no longer abort building the map.

Right now getAdvertAndCollectionNames fills its dictionary with metadata.Add in both branches: the resolved collection name when errorString is empty and collName is set, and "Unknown" otherwise. Add throws ArgumentException on a repeated key. The existing comment points out that this is not an SmsException, so it escapes the method. The catch blocks in getCollectionNameFromID and getIdracIPAddress only log. getIdracIPAddress's own comment admits that a failure looks like an empty address with no error. getCollectionNameFromID does use the instance wqlconnection without a null check, and the resulting NullReferenceException is swallowed the same way.

For the map, I'll switch both branches to the indexer. I could pre-check ContainsKey and keep the first entry, or catch the duplicate, but the indexer is the smallest change. Every advertisement name still ends up with exactly one entry, and a repeated name simply keeps the later value. That means a duplicate whose later lookup fails can replace a good collection name with "Unknown". That is acceptable for a display map, and I'll reword the comments to say the branches set an entry rather than add one.

For the error reporting, each catch sets errorString before logging. In both getCollectionNameFromID catches I'll use the "Exception:" prefix, which matches how other methods in the class report errors. In getIdracIPAddress I'll assign ex.Message directly, and the comment there changes to say exceptions are logged and reported through errorString. Callers that check errorString for emptiness will now see these failures. That includes getAdvertAndCollectionNames itself, which logs and stores "Unknown" when the collection lookup reports an error. The same treatment is going into sibling methods elsewhere, such as GetIdracMacAddresses, getWSManCredentials and getIdracIPAddressFromGUID, so the class behaves consistently. Callers that previously relied on an empty errorString after an exception probably need a look.

A test should feed two advertisements with the same name and check that no exception escapes and the map holds one entry per name. It should also force getCollectionNameFromID to throw, for example with a null wqlconnection, and assert that it returns an empty name with a non-empty errorString starting with "Exception:". Finally, it should make getIdracIPAddress's query throw and assert that errorString carries the exception message.